Retrieving XML configurations with the "include inactive" option turned off still returns inactive configurations, because the argument is ignored. Callers asking only for active configurations should get just those. Calls that ask for inactive ones too should keep returning everything.

In the XML configuration entity, RetrieveMultipleQuery builds a DataQuery over DatabaseTableName with the field names from XMLConfigurationRecord and sets PrimaryKeyName. It never looks at includeInactive, and a comment admits that inactive records come back regardless. That is why the flag does nothing for this entity. The fix is to build the query first, then add a condition only when includeInactive is false, and return the query either way.

For the condition I'll assign an And-based DataFilter to the query, then call AddThisTableCondition on "inactive" with ConditionOperatorType.Equals against false. I'm assuming the column is named "inactive" and holds a boolean; the schema needs a check. I also need to confirm that AddThisTableCondition expects a filter to exist first. Rows where inactive is null would probably be dropped by an equality test, and that needs looking at too. Tests should cover both values of the flag: with false, only active rows come back, and with true, the unfiltered result is unchanged. The stale comment gets rewritten.